The shared illuminant/observer enums have had their members renamed. The trailing "Degree" is gone, so D65TenDegree is now D65Ten and ATwoDegree is now ATwo. The import/export code with no fixed illuminant/observer pair is now called Undefined instead of Custom. The conversion methods in StdIlluminantObserver still use the old member names, so the class no longer builds against the updated enums. Please bring them in line so every code resolves to the same shared instance as before. Callers of StdIlluminantObserver and its public instance names should see no change.

StdIlluminantObserver has two switch-based lookups. From takes an ImportExportIlluminantObserver code and returns one of the static shared instances, such as D65TenDegree or LedB3TwoDegree. A second lookup does the same for a nullable IlluminantObserverEnum, using its Value. In the import/export switch, the code with no fixed pair throws NotSupportedException. In both switches, any value without a case falls to the default and throws ArgumentOutOfRangeException. The enum members these switches name no longer exist under those spellings. The code with no fixed pair is now Undefined, and every other member has lost its "Degree" suffix. The result is a wall of unresolved identifiers.

The fix is a rename in each case label, keeping each label paired with the instance it returned before. The static properties on this class keep their "Degree" names. They are this class's own public surface and other code probably refers to them, so I leave them alone. That makes the case labels and return values read a little differently, for example D65Ten returning D65TenDegree, but the mapping stays exact. The summary comment on From names the code with no fixed pair, so it has to say Undefined rather than Custom.

I could also map by name with Enum.Parse, or ask for obsolete aliases on the enums so the old names keep compiling. Parsing by name swaps a compile-time check for a runtime failure, and the whole point of these switches is that a missing case is loud. Aliases would leave two names for one value and only delay the cleanup. Other mappings in the codebase are being moved to the new names in the same way, such as the Din55980 direction, densitometry filter and ingredient type switches. A plain rename keeps this file consistent with them.

Edge cases need care. The Undefined code must still throw NotSupportedException and must not fall through to the default. The default branch in both switches must stay as it is. Ud1 and Ud2 appear only in the IlluminantObserverEnum lookup, not in the import/export one, and that asymmetry stays. Because every label is renamed by hand, the two-degree and ten-degree variants are easy to swap, so I check each pair, especially the LED and UV-cut rows. I also want to confirm that the renamed members kept their underlying numeric values. If Custom and Undefined, or any other pair, now carry different numbers, stored or exchanged files would resolve to different instances even though this code is correct. That still needs a look at the enum definitions.

Beyond this file, I still need to check for an export direction, meaning anything that turns an instance back into an ImportExportIlluminantObserver or IlluminantObserverEnum. It probably uses the same member names and needs the same treatment. The same goes for tests, serializers and UI code that name these enum members.

A test should walk every defined ImportExportIlluminantObserver value except Undefined and assert that From returns the expected shared instance, checking identity rather than just a non-null result. It should do the same for every IlluminantObserverEnum value, including Ud1 and Ud2. It should also pin the failure paths: Undefined throws NotSupportedException, and a cast integer outside the enum throws ArgumentOutOfRangeException in both lookups.